Error codes passed to InternalOperationException are written as bare integers such as 7896, 7906, 7890 and 7895 across the command and communication code. Nobody can tell what a code means at the throw site, and a mistyped number goes unnoticed. Each throw site should state its error by a meaningful name instead.

In this file, when the command object is null, the code logs the ICOMMAND_NULL warning and builds an InternalOperationException with the literal 7896. It then logs the exception's error code and message joined by SPLITCOLON. Other files use the same literals for the same situations: 7896 for null or invalid inputs, 7906 for protocol failures, 7890 for general failures, 7895 for socket errors, and 7862 and 7863 for server API results -101 and -102. I am replacing the literals with DpmWebErrorCode members, here ERR_INVALIDPARAMETER. The alternative is a local constant in each class, but that copies the mapping into every file and lets it drift.

What I need to check is that each DpmWebErrorCode member resolves to the same value the literal had, so the logged ErrorCode and the looked-up message stay the same. I also need to check that the constructor takes that member directly, or that an overload exists for it. A test should throw from the null-command path and assert that ErrorCode is still 7896 and that the message is unchanged.